The batch create window (frmBatchCreate) cannot yet handle SVG files or PDF/A documents as inputs. Users want to batch-convert these into PDFs. The outputs should be named and placed in the chosen folder the same way the other batch functions do it, with no existing files overwritten.

Each of the other batch functions takes a cPdfDetails and an output folder passed by ref. It turns that folder into a full file path by combining it with the source name without extension. It then passes the result through GetFileNameWhenfilealreadyexist on the ucMain hosted in the main window, so existing files are not clobbered. The single-file converters AsposeSvgToPdfConvert, which takes an array of paths, and AsposePdfAToPdfConvert already exist. The batch window just has no entry point shaped like the other batch functions to call them. I'll add two thin wrappers in the Batch Functions region. They resolve the name that way and then hand off to the converters. I won't put the naming logic inside the converters, because the single-file callers likely pick their own names.

The ref parameter matters. The caller probably reads the final path back to open or report the output, so the wrapper has to write the resolved name into it. The caller in frmBatchCreate still needs checking to confirm that. The extension handling is unclear to me. The name passed on has no extension, so I need to check whether the converters or GetFileNameWhenfilealreadyexist add ".pdf". Tests should cover two inputs with the same base name, which should produce distinct outputs. They should also check that the returned bool reflects converter failure.